The leaderboard row loop in DisplayLeaderBoardNGuiNew uses the names scoreString and sString for the split fields of a row and the index into them. Those names are misleading, so readers have to puzzle out what they hold. They should be renamed to say plainly what each one is, with the label text staying exactly the same.

For each entry in scores, the loop splits the string on ';' into an Array called scoreString. An int called sString then walks every piece from 0 up to Count-1 and appends each one to the UILabel text. Each piece is followed by two spaces, except the last, which is followed by a newline. Neither name says what it holds: scoreString is the list of fields in one row, and sString is an index, not a string. I'll rename them to fields and field. This matches the leaderboard script beside it and the other naming cleanups done alongside, such as scoreYourShown and initialCount.

This is a pure rename, so the loop bounds, the separator and the newline on the last field must not change. A test should feed in a few rows with different numbers of fields, including a row with one field, and check that the label text comes out the same as before.